The app's update downloader is unreliable. When a package download fails or is cancelled, the completion handler carries on as if it succeeded. After the last package downloads, installation never starts, so the update stalls. During install, a project with no downloaded file, or a package that cannot be opened as an archive, makes the process throw. The update should report failures clearly, start installation once downloads finish, and mark broken packages as failed instead of crashing.

The DownloadFileCompleted handler ignores e.Error and e.Cancelled. It waits for client.IsBusy, then moves to the next project. When index reaches projects.Count it simply returns, so the WebClient is never disposed and the install step, AfterDownloaded with projects and tempdirectory, is never reached from this path. I will check for an error or cancellation first, set Message to "Download Fail:" plus the error text or "Cancelled", and stop the chain there. Continuing would hand a partial file to the installer. On the final index I will dispose the client and then call AfterDownloaded before returning.

In the install loop, a project whose LocalTempPath is null currently hits ToLower and throws. I will skip such projects before setting Status to 3. ZipFile.OpenRead sits inside the using header, so an exception there escapes the inner try. I will open the archive in its own try/catch, log it with LogUtility.Error, set Status to 4 and return false, matching how an extraction failure is probably handled. The using block then wraps the already-opened archive. Tests should cover three cases. A failed download must not trigger AfterDownloaded. The last successful download must trigger it exactly once. A corrupt zip must yield Status 4 and a false result.